The MailMergeTask converter's ToServices86 methods point the wrong way. They take a Services86 MailMergeTask and claim to return a CRM one. Callers holding a CRM MailMergeTask, or an array of them, need to convert it to the Services86 form that the agent sends.

Both ToServices86 overloads for MailMergeTask declare a ZenreTix.Services86.MailMergeTask as the extended "this" type and ZenreTix.CRM.Services.MailMergeTask as the return type. That is backwards for a method whose name and namespace say it produces Services86 objects. The sibling converters for DataRight, DataRights, Person, PhoneListItem, PhoneListPreferences and MailMergeSettings have the same inversion, and their bodies already build Services86 instances. The MailMergeTask bodies probably do the same, so the declared return type does not match what is built, and the method cannot be called on a CRM object. The fix is to swap the two types in both signatures rather than rewrite the bodies. The MailMergeSettings converter, which probably converts its TaskEntity through this method, needs the same swap.

The documented behaviour should not change. Null in gives null out. Only StartDate has its Kind changed, and Duration and the IDs are copied as they are. The array overload keeps length and order, and null elements stay null. A test should convert a CRM MailMergeTask and check the resulting Services86 object's StartDate Kind, Duration and IDs. It should also cover a null input, and an array that contains a null entry.